Every native call in the live client library goes through a class with the unclear name Module1. Readers can't tell that it holds the native interop entry points and the result-checking helper. Give it a conventional, descriptive name so the interop layer is easy to find and understand, with no change in behaviour.

Right now every call into the native live client goes through Module1. That covers typed item watch and unwatch in the event accessors, group watch, enumerate, send and receive data, and typed field access. Most calls are wrapped in Module1.ThrowForResult. The name says nothing about the class's role. I want a plain rename to the usual name for a class of native declarations, applied at every call site, so the new name is the only one left. I could add a forwarding class or an alias, but that would keep two names alive and invite new code to use the old one.

This is purely mechanical. Each call keeps its arguments and keeps the same ThrowForResult wrapping, or lack of it, that it has today. The class declaration and any call sites in other files also need updating, and I still need to search the project for leftover references. The compiler is the main check: any missed reference fails the build. The existing tests for watch, unwatch, send and receive should still pass unchanged.